Calling FindByDepth or GetStandardSolidPCDepthList before GetSolidPCUnits gives null or an empty array, because neither one loads the solid PC unit catalogue. Both should load it on first use, as GetSolidPCUnits does, so the result does not depend on call order.

Today FindByDepth and GetStandardSolidPCDepthList just walk m_SolidPCUnits, and their doc comments admit it: they return null or an empty array until something else has filled the list. That is why a caller in a fresh domain who asks for the depth list first gets nothing. The fix is to make each of them load the catalogue when m_SolidPCUnits is empty, calling BuildPcUnits the way GetSolidPCUnits presumably does. I use the same empty-count guard and leave the lookup logic as it is, including the exact-equality depth match. The doc comments need rewording so they stop promising the old behaviour.

One thing still needs a look. If BuildPcUnits can leave the list half filled, for example when a row fails, a count check would skip the retry. So I should check that it builds all-or-nothing, the way the deck catalogues do. The tests should run each method first in a new AppDomain. The depth list should come back as 75, 100, 150, and FindByDepth(150) should give a UnitWeight of 3.6.